The About window has a hyperlink that leads users to the donation page, but in the form's code the control is called `lbq1` and its click handler is `lbq1_OpenLink_1`. These names say nothing about what the control is. The `_1` suffix also looks like a leftover from a duplicated handler, so anyone maintaining the form has to trace the wiring to learn what it does. The control and its handler should have descriptive names that match the form's other controls. What users see and what happens when they click the link must stay exactly the same.

Right now AboutForm declares a `HyperLinkEdit` field named `lbq1`. The same name is used in every place the form touches the control: construction, the BeginInit/EndInit pair on its `Properties`, location, size and appearance setup, adding it to `Controls`, and the `SetChildIndex` call. Its `OpenLink` event is wired to `lbq1_OpenLink_1`, and that method's body sits in a try block further down the form. Nothing about the name tells a reader that this is the donation link. The `lbq` prefix also breaks the form's own convention, where labels start with `lbl` and the group boxes start with `grp`.

The fix is a straight rename with no change in behaviour. I'm calling the field `lnkDarowizna`: `lnk` for a link control, plus the Polish word for donation, since the form's other names (`lblOpis`, `grpWlasciciel`, `grpProducent`) are Polish. I'm renaming the handler to `lnkDarowizna_OpenLink` and dropping the `_1`, because it is the only handler for this event. I considered leaving the field as is and only adding a comment, but the name shows up in fifteen statements, so a comment in one place wouldn't help much. I also don't want to restructure the initialization code. Keeping the statements in the same order, with the same values, keeps the change easy to verify.

One detail matters here. The control's runtime `Name` property is set from `StringResources.DecryptString(-1848788312)`, not from the field name, and I'm leaving that call as it is. So anything that finds the control by its `Name` string behaves the same as before. The `EditValue`, location (12, 339), size (92, 18), `TabIndex` 717, transparent back colour and `NoBorder` style also stay the same. The z-order stays the same because the `SetChildIndex` sequence keeps its position.

Some things still need a check. The form creates a `ComponentResourceManager` for `AboutForm`, so I need to look at the form's resource file for entries keyed by the old field name. If there are any, they would quietly stop applying after the rename. I also need to search the project for any reflection or string-based reference to `lbq1` or `lbq1_OpenLink_1` that the compiler wouldn't catch. If a separate designer file exists, it has to match exactly. Otherwise the event subscription could point to a method that no longer exists, and the build would fail.

In a different form, a constructor parameter is being renamed from `iD` to `text`, since the value it receives is simply displayed in a label. That is the same kind of naming tidy-up and doesn't affect this form.

For testing, the main point is that nothing observable changes. The About form should build and open. The donation link should appear in the same place with the same text. Clicking it should still run the handler body, which means the `OpenLink` subscription really does target the renamed method. A useful check is that the control found under its runtime `Name` is the same object as the renamed field. That confirms the designer-name string and the field are still linked after the rename.